In the win dialog's score calculation, the time-bonus variable is called l_timeBonusMilliSec even though it holds whole seconds minus 1000. A comment has to warn readers about the mismatch. The name should say what the value is, so the bonus formula reads correctly and nobody is misled into treating it as milliseconds. Scoring behaviour must stay exactly as it is.

In OnGameIsWon, the elapsed time from MahjongManager is cast to int and 1000 is subtracted. The result is stored in l_timeBonusMilliSec. The multiplier is 3 * (-value) / 1000 when the value is negative and 0 otherwise, and it is applied to the base score. The 1000 divisor next to a "MilliSec" name invites someone to "fix" the units and break the bonus. The existing comment only works around that. I'm renaming it to l_timeBonusSec, rewording the comment to state plainly that the value is whole seconds minus 1000, and updating its single use in l_bonusScore. I'm not changing the arithmetic. Making the value actually hold milliseconds would change saved and posted scores.

Nothing outside this method should reference a local, so no other code needs to change. The same pass renames other misleading names elsewhere, for example firstDotIndex to lastDotIndex and onStatisticsReady1/2 to descriptive names. A test should pin the bonus at the documented example: 400 seconds with a score of 500 gives a bonus of 500. It should also pin a multiplier of 0 at 700 seconds or more.